The WMI read and write code passes the command number as a bare literal 1 meaning "Read". Readers have to guess what the literal stands for, and a mistyped value would compile without complaint. Each command value should be spelled by name so the intent is obvious and the call sites stay consistent.

In this file, the routine that parses the optional command strings sets uCommand to 1 by default, along with a 4-byte buffer, offset 0 and mask 1. Its switch on the command then accepts only case 1 and returns Valid for anything else. Both places mean "Read", but nothing says so. The callers in the other class, such as the DisplayDevices, WarrantyStartDate, FeaturesReporting and wireless reads, pass the same literal 1 into PrivateWMI.ExecuteMethod.

I'm replacing these with a named Cmd enumeration on PrivateWMI, cast to uint where a uint is expected. I'm not using scattered const fields because an enum gathers the command values in one place and keeps the switch labels readable. Read must stay numerically 1 so behaviour is unchanged. The cast also keeps the case label a compile-time constant. Every ExecuteMethod call site needs the same treatment. A test should pin that Cmd.Read equals 1 and that parsing an empty command still yields a valid Read.